Supplemental 1099-R validation throws a null reference exception when a row has no RecptName1 field, instead of reporting its box checks. Such rows should still be validated. The same need applies to the 1099-DIV and 1099-R validators across all fiscal years.

In ValidateRow I first call base.ValidateRow, which returns the row's identifier string (mess). I then build a prefix by reading row["RecptName1"].Value. If the indexer returns null for a missing column, dereferencing .Value throws. That probably stops validation for the row, so the gross-versus-taxable comparison and the later checks never run. The fix I want is small: use the null-conditional operator, row["RecptName1"]?.Value. String concatenation treats null as empty, so the prefix becomes ": " plus mess, and the gross-versus-taxable CompareDecimals call still gets a usable message. This does not handle a null Value on a present field; that case already concatenated as empty.

I am applying the same one-token edit to every sibling validator for 1099-R and 1099-DIV across the fiscal years, rather than adding a shared helper. Each class builds its own prefix inline, and a helper would mean touching the base-class design. A test should give a row without RecptName1 and Box 1 below Box 2a. It should confirm no exception is thrown and that the error text begins with ": " followed by the identifier.